The configuration loader has two problems. First, release builds still pick up a configuration file placed in the debug location on the system drive, and it takes precedence over the downloaded zip. That override should only apply in debug builds. Second, when parsing fails, the loader deletes the file, restores defaults and parses again. If the defaults or the debug file also fail to parse, it keeps doing this forever and the process eventually crashes. It should log the failure and stop after the retry with defaults.

Right now Parse takes a lock on Locker and checks whether a file exists at GetDebugFileName(DebugFileName). If one is there, it reads that file and loads Data with JObject.Parse. Otherwise it reads the first entry of the password-protected zip. The catch block calls Delete, Reset and then Parse again, with no limit. The existing comment admits the recursion never ends when the defaults or the debug file are broken. A bad debug file is especially harmful, because Delete and Reset probably don't touch it, so every retry hits the same exception until the stack overflows.

I'll put the debug-file check behind #if DEBUG and set a boolean to false in release builds. That way the rest of the branch stays the same and the path helper can still be used. For the recursion, I'll add an instance field _reparsing. It is set before the retry and cleared in a finally block. If the catch runs while the flag is already set, it logs an error through Log and returns. Passing a depth argument would work too, but it would change the public Parse signature, so a private field is less intrusive.

Some edge cases. The flag lives on the instance and is not guarded by Locker, and the catch runs outside the lock, so two threads failing at the same moment could interfere with each other. That is probably acceptable for this loader, but I want to keep it in mind. After giving up, Data may be left unset or stale. Any caller that reads Data afterwards still needs checking. The comments about the debug path should say it is debug-only. Tests should cover two things: a corrupt default config produces exactly one retry and one logged error with no stack overflow, and a release build ignores a file at the debug path.